The scholar (Alem) name search reads poorly because its local word arrays have misspelled, inconsistent names. One of them doesn't even say which index it serves. Anyone reviewing or extending the search has to decode these names before following the lookup logic, and the comment that mentions one of them repeats the misspelling. I want the local names, and the comment that refers to one of them, to be clear, correctly spelled and in the usual C# local-variable style. Search results, the index files consulted, and the write-back of the hamza-stripped name must stay exactly the same.

Right now the search strips hamzas from `RequestedAlem.Name` and writes the cleaned string back onto the caller's object. It then splits the name on spaces into `Nameconparments`. The first word's offsets from `Alem_NameIndexFile` seed `alemIndexies`, and each later word intersects into that set. The name is split a second time into `Shohconparments`. That array drives four more lookups, against the shohra, badeel, rawy-shohra and lakb index files. Each one builds `tempIndexies` by union-then-intersect, unions the result into `alemIndexies`, and clears the temp set.

The problem is naming only. "conparments" is a garbled spelling, and it is capitalised like a type or property even though these are locals. "Shoh" is a truncation that isn't obvious at a glance. The comment that explains why the first array always has at least one element names the misspelled variable, so it carries the same noise. None of this changes behaviour, but it is exactly what slows a reader down in a method that is already repetitive.

I'll rename the first array to `nameParts` and the second to `shohraParts`. These match the index each one first feeds and use lower camel case like other locals. I'll also update the comment that names the first array. The second name is a little narrow, since that array also drives the badeel, rawy-shohra and lakb lookups. The existing comment already explains that it is shared across the remaining four indexes, so I'll leave that comment alone. The code suggests an alternative: drop the second split entirely and reuse one array, since both come from the same string. I'm deliberately not doing that here. This change should stay a pure rename that can be checked by eye, and merging the arrays is a separate decision. I'm also leaving `alemIndexies`, `tempIndexies` and the `Alem_ShohraaaaIndexFile` constant untouched. The constant belongs to `DataPath` and other code, and renaming it would spread the change beyond this method.

Both identifiers are locals declared inside this block, so nothing outside the method can depend on them and no callers change. Inside the block, every reference has to move together. That means the `[0]` seed lookups, the `.Length` bounds of all five loops (which start at index 1), and the `[i]` lookups in each intersect step. Missing one would fail to compile rather than fail quietly, which makes this safe to do in one pass. The lookup type stays `FileLookupType.EqualTO` throughout, and the order of union, intersect and `Clear` calls is unchanged. The hamza stripping and write-back also run before either split, exactly as now.

The edge cases are the ones the code already handles. A name made only of spaces is said to be skipped earlier, so `nameParts[0]` is valid. The second split of the same string yields the same non-empty array, so `shohraParts[0]` is valid too. Single-word names never enter the loops, and multi-word names intersect word by word. The rename affects none of this.

Because behaviour shouldn't move, a test should pin down results rather than structure. A single-word name should return the union of matches across all five indexes. A multi-word name should return, for each index, only offsets matching every word, and then the union of those per-index sets. `RequestedAlem.Name` should come back with hamzas removed. Running the same queries before and after and getting identical offset sets is the evidence I want.